The hex-send handlers in the serial tool are hard to read and maintain. The hex-digit helper is named `panduan`, which tells an English reader nothing. The parsing locals carry names like `bufff`, `tempdata` and `tempdata_1` that hide their roles. The same parsing loop also appears in other forms under yet other names (`list`/`U16_1`, `b`/`or`/`lenth`). I want descriptive, consistent names wherever this parsing happens, so that each copy can be read and compared at a glance. Sending behaviour must stay exactly the same: same bytes, same `tx_num` counts.

Each hex-mode send path does the same work. It upper-cases the text box contents and walks the characters, skipping a space only where a pair would start. For each pair it looks up each character through `panduan`, which returns 0 to 15 for an uppercase hex digit and 0xFF for anything else. It builds a byte when the pair has at least one hex digit, stores it in `sbuff`, then writes that many bytes and adds them to `tx_num`. In this file the logic appears three times, reading from `textBox5` twice and `textBox2` once. Other handlers carry the same loop under different names.

None of this is broken, but the names work against anyone reading it. `panduan` doesn't say what it returns. `bufff` is really the count of bytes filled in `sbuff`, and it is the length passed to `serialPort1.Write`. `tempdata` is the byte being built up. `tempdata_1` is the value of the current character. Because each copy uses its own vocabulary, checking whether two copies behave alike means mentally translating one into the other. The existing comments already explain the behaviour, but they have to name these opaque identifiers too.

I'll rename the helper to `HexDigitValue` and settle on one vocabulary for every copy: `textChar_array`, `i`, `count`, `sbuff`, `byte_count`, `value` and `digit`. Every call site of the helper must follow, including the handlers in other files that still call `panduan`. The comments that mention the old names must be updated too, or they will point at nothing. The obvious alternative is to pull the repeated loop into one shared parsing method, since the code plainly invites it. I'm holding back from that for now. A pure rename is mechanical and easy to review line by line, and it can't shift behaviour. Once the copies read identically, folding them together becomes a much safer, separate step.

I'll check a few things as I go. `value` is a contextual keyword only inside property and indexer setters and event add and remove accessors. These are event-handler bodies, so it is an ordinary local, but I'll confirm that no method already declares a `value` or `digit` local or field that would collide or shadow. `byte_count` stays a `ushort`, matching the old counter, so the `Write` length argument and the `tx_num` addition keep their types. The 0xFF sentinel comparisons stay as they are. So do the `has_digit` rule, the reset of both accumulators after each pair, and the `++i` that consumes the second character of a pair even when it is a space.

A rename like this can only go wrong through a missed occurrence or a wrong mapping. Suppose `digit` and `value` got swapped in the shift-and-add step. `value <<= 4; value += digit` must stay the high nibble followed by the low nibble. I'll also make sure nothing still refers to `panduan` once the helper is renamed, since a leftover call would only show up when the project is built.

Tests should pin the byte output for each send path before and after. "1A 2B" and "1A2B" should both give 0x1A, 0x2B. Lowercase "1a" should match "1A". "G5" should give 0x05, "GG" should send nothing, "00" should send a zero byte, and "1 2" should give 0x01 then 0x02. A lone trailing digit should produce a single byte. Empty input should write zero bytes and leave `tx_num` unchanged. The `tx_num` total and the status label should match the number of bytes written in each case.